The Job 57 test for subscriptions checks the rules only by calling the annuity manager directly. It picks an offer itself, buys it and claims the daily reward through the manager. It never goes the way a player does, which is through the bank's subscription button and the subscription window. So a broken button, a wrong price label, a missing chest display, or a window that stays open after purchase would all pass unnoticed. The test should drive the real UI path and still pin down the gem costs and the once-a-day bonus.

Today the test starts the island, reads the gem count and takes an offer from AnnuityManager.instance.GetActualLeft(). It calls Buy(offer.id), checks that gems went down by 5 and up by 10, checks CanGetReward, then calls GetDailyReward twice and expects only afterBuy plus two. That proves the manager's arithmetic but nothing a player touches. I want the test to reach the subscription the way the job describes it, from the bank's subscription button.

The start leaves the rate prompt as its last window, so the test first has to see RateWindow open and close everything. Then it opens the bank through ButtonManager.OpenWindow(OpenWindowFromPanel.OpenBankGems), finds the BankWindow inside SuperBankWindow and calls OnAnnuityClick. After that it closes the bank and expects AnnuityWindow. I assert the displayed price "$4.99" and that chestGrid has two children, so the view is checked and not only the data. Buying goes through OnBuy with the first action view's buy button. The gem arithmetic stays the same as before, gems minus 5 plus 10. The window should then be closed, which replaces the CanGetReward check with something visible.

To claim the daily bonus I queue the annuity window again through WindowManager and press the get button twice via OnGetDailyReward. Only one daily bonus should land, so the total is afterBuy plus 2. The claimed state shows on screen as the button's normal sprite turning to "GrayBttnSmall", which stands in for the old CanGetReward false. I could have kept the manager calls and only added UI assertions. But then the buttons' own wiring, which is the part most likely to break, would stay untested. I still need to confirm that these handlers and fields can be reached from the test assembly.